When a player has ticked the box to turn off the daily quest panel, the panel still shows up in the top-up scroll view with its labels empty, leaving a blank page. Once the option is on, and the server reports status 1, this page should be skipped and the panel should no longer appear.

Right now, when `pack.status == 1`, SetupData checks `GetCheckTurnOffDaily()`. If it returns zero, it calls OnShowPanel and fills in the labels. Otherwise the else branch only sets `isOpenPanelDailiQuest` to false, and the panel stays active with nothing filled in. That empty page is what players see after ticking the turn-off box. The turn-off handler stores 1 through `SetCheckTurnOffDaily(1)`, so every later SetupData call with status 1 ends up in that branch.

I could just deactivate the GameObject. But the scroll view probably still counts it as a page, so its paging would land on an empty slot. Instead I call `SetPageNext(-1)` on `PanelScrollViewNapNew` to drop the page, keep the flag reset that PanelDailyIAPDay reads for its x 878 shift, and then `Destroy(gameObject)`. I still need to check what `SetPageNext(-1)` does when this is the current or only page. The comments describing the stored value also need updating. A test should pin down that, with the flag set to 1, the page count goes down by one and the panel is destroyed, and that with the flag at 0 the panel is still shown and filled.